The RMI stub classes keep their cached remote-method handles in fields with names like yvb, yvc, xbi, zbd and zxu. These names say nothing about which method they refer to. That makes the invoke calls hard to read and easy to get wrong. The handles should be renamed after the method and overload they stand for, consistently across every stub.

Each stub method has two paths. If useNewInvoke is set, it calls ref.invoke with a cached Method object, the boxed arguments and a per-method hash. Otherwise it calls newCall with an operation number and the interface hash. In this stub, extract(int) passes RemoteClientFieldImpl_Stub.yvb and floor() passes yvc. Nothing in those names ties a handle to its method. The hashes -4327722273298407001L and 8619301486481035132L are the only check that the pairing is right, and a reader cannot easily verify them.

I'll use the form method_<name>_<n>, where n numbers the overloads, for example method_extract_1 and method_floor_1. This matches the sibling stubs and the static initializers that fill these fields through getMethod. The declarations, the initializers and every invoke site have to change together, and probably the other stubs that aren't open yet as well. The rename must not change any hash, argument array or operation number. A compile plus an existing round-trip call test should show that each handle still resolves to the same overload.